In the match scene, the back-button label is not attached to the left-button container, so it sits outside that group in the hierarchy. It should be grouped with the left button so it shows, hides and moves together with it, like the other grouped labels.

The SceneMatch setup calls a Parent helper that takes a UI object, a target transform and a list of names, and reparents those named objects under the target. It already groups data labels under ojData, state labels under ojState, quest labels under ojQuest, and pause, game-over and reward elements under their widgets. There is no call for ui.ojLeftBtn, so labelBtnBack stays wherever it started and does not follow the left button's container.

The fix is one more Parent call in the same style: ojLeftBtn's transform as the target, with labelBtnBack as the only name. I place it before the widgetPause call. That keeps it with the other container groupings, and since the lines give no sign that ojLeftBtn belongs to one of the widgets, where it goes in the order probably doesn't matter. I still need to check that ojLeftBtn is assigned on the UI object and that a child named labelBtnBack exists. How Parent handles a missing name isn't clear from this code, so that needs a look too. A test should check that after setup labelBtnBack's parent is ojLeftBtn, and that hiding ojLeftBtn also hides the label.